When a root property is reordered, the grid is told to remove the wrong column. The removal index is worked out after the move, so it points at whichever property now sits at the old position. The grid then drops or shifts the wrong column and falls out of sync with the property list. Moves should remove the moved property's own column.

OnEntityMoved ignores moves with a parent property and only handles root moves. It takes the property at fromIndex, calls Move on the root property group, and only then maps fromIndex and toIndex to visible column indices with GetVisiblePropertyIndex. After the move, a different property occupies fromIndex. Its visibility, and the hidden properties before it, can differ from the moved property's, so the removal index that goes to NotifyEntityRemoved can be wrong. The fix is to compute the old column index before the move, while the property is still at fromIndex.

The target index stays where it is. It is computed after the move, and that is probably correct, because the property has reached toIndex by then. I also keep the delete-then-add reporting and note the ordering in the comment.

A test should move a property past a hidden property. It should check that the removal carries the moved property's original column index and that the add carries its new index.